Removing a layer has to clear every via-span and drill-span endpoint, and every transmission-line top or bottom reference, that points at the removed layer or its mirror. This clean-up is written out twice, in two separate layer-removal paths, as nearly identical loops. A change or fix to one copy can easily be missed in the other, and the two paths would then quietly disagree. I want a single shared definition of this clean-up that both paths use. The observable behaviour of layer removal must stay exactly as it is today.

Today the removal method in this file loops over `stack.ViaSpans` and `stack.DrillSpans` and sets `StartLayerId` or `StopLayerId` to null when either equals `layerId.Id` or `symmetricLayerId`. It then drops transmission lines whose own `Id.LayerId` matches, limited to the same `StackId`, and nulls `BottomRefLayerId` and `TopRefLayerId` on the lines that remain. The other removal path, which sits in a separate file but is probably part of the same class, repeats the span loops and the reference loop almost word for word against `layerStack`. The problem is only this duplication. The logic is correct, but it lives in two places.

I will pull out two private helpers. `ClearSpanReferences` takes the stack, the removed layer's `Guid` and the nullable mirror id. It can be static because it only touches the stack passed to it. `ClearTransmissionLineReferences` takes the two ids and must be an instance method because it walks `StackupImpl.TransmissionLines`. Both helpers take a plain `Guid` instead of the layer-id object, so callers pass `layerId.Id`. Comparing a `Guid?` property with a `Guid` still uses the lifted equality, so the conditions keep their meaning. I leave the `RemoveAll` calls at each call site and do not fold them into a helper. The predicates differ: this file filters on `StackId` and the other file does not. Merging them would change behaviour. Whether that difference is intended needs its own look and should not be hidden inside a refactor. Order matters too. Lines must be removed before the surviving lines' references are cleared, and both call sites already do it in that order.

The main edge case is a null `symmetricLayerId`. An endpoint that is already null then compares equal to it and gets set to null again. That is harmless, and it matches what the inline loops do now. A mirror id equal to the layer's own id is also harmless. Both call sites need updating together so that no inline copy is left behind. I should also check that nothing else in the class repeats these loops.

Tests should pin down that, on both removal paths, spans whose start or stop pointed at the removed layer or its mirror end up null while other endpoints keep their ids. They should cover lines on the removed layer being dropped and surviving lines losing only the matching top or bottom reference. The case with no mirror layer should leave unrelated references untouched.